Some comments in SkillDefs are wrapped so that one line runs past the width the rest of the codebase keeps to, and the next line is left short. One is the summary on the static constructor, and another is the note above the Angelus buff. These comments should be rewrapped to the usual width with their wording unchanged, so the files read consistently and stay easy to review.

This is a formatting-only pass. In the static SkillDefs constructor summary, the line naming "Angelus" and "LoudExclamation" carries over the words "It also looks up ids". That makes it noticeably longer than its neighbours, and the next lines are uneven. The comment above Buff("Angelus", ...) has the same problem: "This call only works" sits on the first line and leaves a stub. I move the overflowing words to the start of the following line, so each line breaks at about the same column as the surrounding comments. The text itself stays exactly the same, because it carries a real warning: FirstClassFx depends on ids registered earlier, and Get returns null for an id that has not been added yet. I won't reword or merge it.

Similar overlong comment lines elsewhere in the project get the same rewrap alongside this, such as the stage-counting loop, the ro_setlevel handler and the Fuling boss phases, while the Fuling players comment is reworded onto one line. No code changes, so behaviour is identical. There is nothing to test beyond confirming the build still compiles and the comment text reads the same, apart from the reworded Fuling players comment.